Adding a stop by scanning a ship-to code does not work properly. The add-stops request probably reaches the server without the scanned ship-to code, so the server cannot match it to a customer. The scanned-stops list also calls choice-box operations that no longer match the choice box's methods. The request should always carry the scanned code. The list should still clear, add and select entries as before, so drivers can add stops and recover from server problems.

Right now `init` clears the scanned list with `setChoices(null)` and selects with `setSelection(0)`. The duplicate check walks the list with `getCount()` and `getObjectAt(i)`. A new "jobStopID - shipToCode" entry goes in with `add` and is selected through `getIndex(choice2)`. The rest of the handler already uses `deleteAll`, `append`, `size` and `setSelectedIndex` on `IChoiceBox`, in `addItemNone` and `loadAddedStops`. So these calls should use the same methods. I'll switch them over. That includes iterating with `size()` and `getObject(i)`.

For selecting the new entry, `append` puts it at the end, so I can select `size() - 1`. That drops the lookup by object, which depends on how `getIndex` compares entries. In the duplicate branch, the early return still appends the none item and selects index 0. I'm keeping the existing return, so at most one duplicate is allowed in the list.

The bigger gap is that `addStop` never hands the ship-to code to the request. `HandlerData.send` appends a NAME=VALUE field for each parameter set since the last request, then clears them. So I set "shipToCode" at the very top of `addStop`, before the `singleShipToCodeStartsBatch` branch. That way whichever request follows, probably ADD_STOPS, carries it on both paths. This mirrors how accept/reject jobs sets "jobStopIDs" before sending. Calling through `Client.Application` lets the app's current `HandlerData` collect it. I still need to check that it resolves to the same object that later sends.

Tests should check four things. The add-stops request text contains `shipToCode=<scanned code>`. `init` leaves the list holding only the none item, selected at 0. A code already in the list appends only the none item. A fresh code is appended as "jobStopID - code" and becomes the selected entry.